Two vSphere binding model instances that deserialize from identical JSON, extra unmapped properties included, do not compare equal. Equals and GetHashCode treat the additional properties by reference identity. They should compare and hash those properties by content, so value equality and dictionary or set lookups behave as expected.

Right now Equals compares AdditionalProperties with ==, and GetHashCode mixes in AdditionalProperties.GetHashCode(). The comment there says that is the reference hash of the ExpandoObject, so both only agree when it is the very same object. Two separately deserialized models carrying the same extra JSON fields therefore differ. Comparing the ExpandoObjects' contents would mean walking dynamic dictionaries by hand. The raw _jsonExtensionData the object is built from is a JToken-based store, so I'll use JToken.DeepEquals for Equals and JToken.EqualityComparer.GetHashCode for the hash. Those are built to stay consistent with each other, and they handle nested values.

The hash stays guarded by the AdditionalProperties null check. I should probably confirm that _jsonExtensionData is never null when AdditionalProperties isn't, and that DeepEquals handles null on either side. The stale reference-hash comments go away. The same pattern repeats across the other model classes, and one of them also has a duplicated == clause that needs fixing. A test should deserialize the same JSON with unknown fields twice and assert the two are equal with equal hashes, and assert that a differing extra field breaks equality.